The object service in WorkView core still spells its store and load options with the old names: ExecuteNotifications, SaveChangeHistory, ActivateIfHadWhenConditions, UpdateFullTextDirectly, and the FORCE_MAIN_DBTABLE and All load modes. The shared WorkView contracts are being consolidated, and the options now go by the names the public API uses. Until the service follows, it no longer lines up with those contracts. I want the service, and the object provider next to it, to use the public option names with no change in behaviour. Creating, copying, activating and updating objects, and their full-text indexing, must work exactly as before.

Today the service builds its StoreObjectOptions by combining the legacy members. The copy path creates the new object with only UpdateFullTextDirectly and then updates it with notifications, change history, activation, full-text and BypassEventsAndPreUpdateBehavior. The unity path adds ActivateIfHadWhenConditions only when the descriptor asks for activation. CreateObjectFromDocument and both UpdateObject overloads default to the four-flag combination. The internal activation routine derives executeEvents, saveChangeHistory, performFullTextUpdate and activateObject by masking those same members, and the component-attribute code gates its full-text work the same way. GetObjectList defaults to GetObjectFlags.FORCE_MAIN_DBTABLE, while the object provider defaults to GetObjectFlags.All.

The problem is only naming. The option enums are being aligned with the public WorkView API, where the members are SendNotifications, SaveHistoryChanges, Activate and CheckFullTextIndex, and the load mode is Full. I map each old member one to one onto its public counterpart. I won't add aliases or keep both spellings, because two names for the same bit would let callers drift apart again.

The tests that check a bit must stay semantically identical. For example, clearing OldAttributeValues depends on the activation flag being absent. It appears twice, in the create path and the update path, and both must switch to Activate together. Otherwise one path would clear the old values while the other kept them. performFullTextUpdate and the component fullTextUpdate check use a nonzero mask, and the others compare for full equality. That difference is harmless for single-bit members, but I should confirm that the new members are single bits with the same values as before. If Activate were a composite value, the equality checks would behave differently. The ternary in the unity path keeps BypassEventsAndPreUpdateBehavior in both branches.

The load-mode default is the riskier part. GetObjectList here used FORCE_MAIN_DBTABLE, and the provider used All, but both now default to Full. I need to check that Full really means a full load from the main table, because UpdateObject's comment depends on objects coming from the main table rather than a stale cached copy. If Full means something narrower, GetObjectList callers that rely on the default would quietly change behaviour. The provider's GetObject overloads, the private getObject methods and its GetObjectList get the same default so the two layers agree. I also bring in the Meldanix.WorkView.Providers namespace, probably because a type this file uses now resolves from there alongside the new provider interfaces.

Beyond this file, other callers that pass these options need the same renaming. Any derived class or interface declaration with matching default parameter values also has to match, or C# will leave callers with whichever default the static type they call through declares. Those call sites still need a look across the project.

Tests should check the behaviour the options control, not just compilation. A default UpdateObject call should fire notifications, write change history, activate, and update the full-text index. An update with only BypassEventsAndPreUpdateBehavior should not activate and should leave OldAttributeValues cleared. The copy flow should create an inactive object with its parent id set, then activate it on the follow-up update. CreateObjectFromDocument with fromWorkflow should still add CreateWithWorkflowSecurity. GetObjectList with no mode should return the same objects, loaded from the main table, as it did with FORCE_MAIN_DBTABLE.